The pet-melding page has two problems. Melding crashes when the bonus slot holds an item that isn't equippable. Reopening the page sends the sleeved pet left in its grid to the vendor instead of back to the player. Both should work: a non-equippable bonus still melds, and leftovers return to the player.

In the meld loop, each bonus item is removed and cast with `as Equippable`. The code then goes straight into `equip.AttachedItemMods.Count`. A plain item like a pebble yields null there and throws partway through the meld. I'm keeping the cast and putting an `equip != null` check into the loop condition, so the mod copy is simply skipped. The rest of that iteration still runs as before, and the item itself still goes to the vendor's inventory. Bailing out earlier would drop the bonus item entirely, which isn't what we want.

The second bug is in the cleanup loop that runs when the page is shown again. It empties a grid's inventory into `melderInventory`, which hands the pet to the vendor. That should be `playerInventory`, and the existing leftovers error logging stays as is.

The test should pin down three things. After the page is toggled off and on, the player holds only the Fox and the vendor's count is unchanged. A meld with a non-equippable bonus item still adds a stash entry. And that bonus item still lands in the vendor's inventory.